The table controller does not build against the rest of the project. Shared helpers and sibling partial files now hand request objects straight to actions, expect short action names, and treat the user SQL entries as things to call rather than plain strings. This file still reads each body by hand through TWebUtil.RequestJson, keeps the old Post* names, and types Sql as byte[] on several request classes while clients send text. The login, account-list, search-by-id and search-by-code actions should take their request data as parameters, under the shorter names. The request classes should carry the fields that clients now send.

Right now PostLogin, PostSearchId and PostSearchCode each start by deserializing the body with TWebUtil.RequestJson into their request type, and then work on that object. PostAccountList is public and takes no arguments. RequestQuery, RequestQueryProgress and RequestNonQuery declare Sql as byte[]. The sibling partials are already moving the other way: Next, Like and ChangePw take their request as a parameter, and the file-handling actions take a body string or the HttpRequestMessage. The shared partial also wraps the connection and JSON helpers under several names. To match them, I rename the actions in this file to Login, Id and Code, and I move the request type into the signature so the read step at the top disappears. The bodies keep their existing try/catch and TConnection.ErrMsg handling.

Program.UserSql[rb.Select] is now used as a callable, so I invoke it. That probably means UserSql has become an array of string-producing delegates elsewhere, which still needs a check. The two Login members are an overload pair: a public one taking a string for the account list, and a private one taking RequestLoginData. Model binding has to pick the right one, so routing for both needs a look. On the data classes, Sql becomes string in the three request types, because the callers pass text and not raw bytes. RequestQueryProgress gains ProgressMaxValue and SendInterval for progress reporting. The class holding TranTables and Cond gains TranNo, TableName, TranField and TranWhere.

Code that still reads those Sql fields as byte arrays, for example by decoding them, must switch to plain strings. Tests should check three things. A JSON body with a text Sql binds into RequestQuery and RequestNonQuery. Login with Select 0 still substitutes rb.TableName into the SQL text it receives. Id and Code give the same results as before when passed the request object directly.